The progress bar options union in the React Toolbox helpers is only half there. Its ordering and equality members exist, and so do the Buffer, Max and Min cases, but the type has no tag and nothing public to build a value with. The Mode, Multicolor, Theme, Type and Value cases are missing, and so is the theme type that Theme carries. Callers need to create every progress bar option, sort them by case, and use them as hash keys. The type should also look like the other toolbox unions to F# tooling and in the debugger.

Right now `ProgressBarProps` is an abstract partial class. It declares `IEquatable`, `IStructuralEquatable`, `IComparable`, `IStructuralComparable` and `IReactToolboxProp`, and it carries documented comparison logic: case tag first, then payload, with a null receiver sorting before any instance. The class has no `_tag` field, no constructor taking a tag and no `Tag` property, even though the ordering it describes depends on one. Buffer, Max and Min are defined as case classes. Mode, Multicolor, Theme, Type and Value are not, and there is no `ProgressBarTheme` type for Theme to hold. The type is therefore unusable from outside: no value can be constructed, and any code that dispatches on the remaining cases has nothing to cast to.

I want the union to follow the same shape as its siblings. `AvatarProps` and `TimePickerTheme` each have a `SumType` mapping on the class, a hidden readonly `_tag` set through an internal constructor, a `Tag` property, and one static `NewX` factory per case marked with its `UnionCase` index. For this type the order is Buffer 0, Max 1, Min 2, Mode 3, Multicolor 4, Theme 5, Type 6, Value 7. Each missing case becomes a nested class with a readonly `item` field, an `Item` property carrying the `Field` mapping for its case, and an internal constructor that passes its own tag to the base. I am keeping this shape instead of inventing a simpler one because F# reflection, pattern matching and `%A` formatting all rely on these attributes and factory names. A plain class hierarchy would compile but would not read as a union to F# code.

For the debugger, each case gets a `DebuggerDisplay` that calls `__DebugDisplay`, which formats the value with `%+0.8A`. Each case also gets a `DebuggerTypeProxy` class that exposes `Item` and hides the raw field. Proxies are needed for Buffer, Max and Min as well, since those case classes reference them.

`ProgressBarTheme` is a new union of eight string cases: Buffer, Circle, Circular, Indeterminate, Linear, Multicolor, Path and Value. Two values are equal when both the tag and the text match. The hash is the golden-ratio constant plus the string's hash plus a tag mix of `(_tag << 6) + (_tag >> 2)`, and a null string hashes as 0. `CompareTo(object, IComparer)` returns 1 against null, the tag difference when the cases differ, and otherwise `string.CompareOrdinal` on the text. It casts its argument directly, so a foreign type throws `InvalidCastException` rather than returning a result. The comparer and equality-comparer arguments are deliberately ignored, since ordinal text is the only meaningful ordering here. The case names Buffer, Multicolor and Value repeat names used in `ProgressBarProps`, but they are nested in different types, so they should not clash. That is still worth checking where both types are imported statically.

Edge cases I need to keep in mind are NaN payloads in the double cases, null theme strings, and comparisons between different cases. The existing comparison code probably already handles NaN through the comparer, but that is worth confirming against the tests rather than assuming.

Tests should pin down the following behaviour:
- Sorting all eight cases yields tags 0 through 7.
- Freshly built values are found in a HashSet, and Value 41 is not.
- NaN equals NaN through typed `Equals`, with matching hashes, but not through `GenericEqualityComparer`.
- `Buffer(100)` compared to `Value(0)` gives -7.
- Multicolor false sorts first.
- `Multicolor(true)` hashes to -1640531269.
- Theme props order by their theme, first by case and then by text.
- `CompareTo("a")` throws `InvalidCastException`.